The scale form's handlers reach the page-view controller and its scale controller through Module1 members with short, meaningless names. Nothing in a call tells you whether it reads the active view, fetches the scale controller, reads or writes one of the three combo-box indices, or builds the scaled drawing. The handler comments point to these names as well. I'd like every one of these Module1 members to have a name that says what it does, wherever it is used in the project. Behaviour must stay exactly as it is, because this is only about making the scale UI code readable and safe to maintain.

Each handler on this form follows the same pattern. It checks Module1.jmk for null and gets a ScaleUIController pointer from Module1.apwa. If that pointer is non-null, it calls one more Module1 function. OnPVCWillChange calls agsb, and OnPVCChanged calls agsa before SyncUI. SyncUI sets makeScaledDrawing.Enabled from agsh. The three combo handlers compare agsn, agso and agsp with the combo's SelectedIndex and write the new value back through agsi, agsj or agsk. makeScaledDrawing_Click checks agsh again and then calls agsu. The logic is easy to follow, but the names hide it. I can only tell which function reads the length-format index and which reads the units index by matching it to its combo box.

There is nothing to fix in the behaviour. The names are the whole problem, so I'm giving each member a descriptive name taken from how it is used. jmk becomes ActiveViewController and apwa becomes GetScaleUIController. The pair called before and after a view change become ScaleUISelectionWillChange and ScaleUISelectionChanged. agsh becomes CanMakeScaledDrawing and agsu becomes MakeScaledDrawing. The getter and setter pairs become GetSelectedScaleIndex and SetSelectedScaleIndex, GetSelectedLengthFormatIndex and SetSelectedLengthFormatIndex, and GetSelectedLengthUnitsIndex and SetSelectedLengthUnitsIndex. The comment in OnPVCWillChange names jmk, so it has to say ActiveViewController to stay true.

I could leave the old names in place and add forwarding aliases. That would leave two names for the same thing, and the unclear one would keep spreading. I could also route these handlers through the Controller() helper that the form probably shares as a partial class. That changes the code's shape as well as its names, so I'm keeping the inline null check and lookup and only changing the identifiers. That helper also needs the same renames inside it, and so do the three Sync*ComboBox methods that read the selected indices.

jmk in particular is read from many other places in Module1. These include the dimension-style selection code, the accessor adgs, the page-change handler adif, and at least two other functions that pass the controller on to apqy and apqs. Every one of them must switch to ActiveViewController or the build will break. I'll search the whole project for each old name rather than trust memory. In adif a local variable is also called jmk. It stays a local, but only its initialiser changes. Members I am not renaming here, such as apyr, aprh, apqy and apqs, stay as they are for now.

The edge cases are the ones the handlers already deal with, and each must keep its exact condition. A null active view must still be skipped quietly. A null scale controller must still drop the notification. The "differs from SelectedIndex" guard in all three combo handlers must still be there, or SyncUI setting a selection would feed back into the controller and loop. The click handler must still re-check CanMakeScaledDrawing at click time, because the button's enabled state can lag behind. OnPVCChanged must still notify the controller before SyncUI runs, and GC.KeepAlive(this) stays at the end of each handler.

Since this is a rename, the compiler is the main check. Beyond that, a test should confirm that each handler does nothing when there is no active view. It should confirm that changing a combo to a value the controller already holds causes no write. It should confirm that makeScaledDrawing is enabled exactly when CanMakeScaledDrawing returns true, and that clicking it builds the drawing only in that case.